The popup service gives callers no way to reach the window it shows popups in. Code that needs the host window, for example to parent or place something, has to dig through the tabbed window manager itself. The service should expose the active tab's window directly.

The popup service already has a ModalPopup with a TabbedWindowManager, and popups are shown in whichever tab is active. The view model gets a matching member in the same pass, but the service itself only offers AfterCloseWindow and the close-callback logic. Callers that need the window have to reach into ModalPopup.TabbedWindowManager.ActiveWindow.View themselves, which ties them to the manager's internals. I will add a read-only Window property that forwards that chain with null-conditional access. It returns null when there is no manager or no active window, and it does not throw. I type it as object to match the existing View usage and the view model, so nothing here has to reference a window type.

The using for OfficeTools.UI.Windows is no longer needed in this file, so I drop it. I still need to check that nothing else here relied on it. A test should check that Window returns the active window's View, and that it returns null when TabbedWindowManager or ActiveWindow is null.